Ticking the "enable system tray" option in Settings and saving stores the preference but shows no tray icon, and the icon probably does not appear at startup either. Saving with the option ticked should show the icon right away, and the saved choice should apply at launch.

Today the Settings dialog copies its controls into AppSettings and calls App.Settings.Save(), but nothing connects Gui.EnableSystray to App.Systray. The flag persists, yet the tray component is never told about it. So I will set App.Systray.Enabled from AppSettings.Gui.EnableSystray right after the save in Settings. I will also set it in Main's startup, after the default panel is shown, so a saved preference takes effect at launch. Reading from AppSettings rather than the checkbox keeps the value that is applied the same as the value that was saved. Unticking and saving disables the icon through the same assignment.

The test opens Settings from the menu link, ticks chkInterface_EnableSystray, clicks the save button in graFooter, settles, and asserts that app.Systray.Enabled is true. Because the test app is a shared instance, the Finally block disables the tray on the UI thread, resets EnableSystray, and saves again. That way later tests do not inherit a visible tray icon or a persisted true value.